The key-lookup query helpers, such as UserCertProfile_Queryable_By_IsnCertProfile and UserDocgroupAccess_Queryable_By_DueAndIsnLclassif, are extensions on IDataContext. They still fail with an InvalidCastException whenever the context passed in does not also implement IDbContext. Wrappers, decorators and test doubles that honour only IDataContext cannot use these lookups. Any IDataContext should work with them, and the keys should still be matched inside a single database query rather than in memory. The same fix should apply to every helper that follows this pattern.

Today each `*_Queryable_By_*` helper takes an IDataContext but immediately casts it to IDbContext to call AsQueryable on the key records. It then filters the entity set with `pksAsQueryable.Any(...)` matching on Item1 and, where present, Item2. The extension's signature therefore promises more than it delivers. A caller with a valid IDataContext that lacks the second interface hits a runtime cast failure, and the compiler gives no warning. The comment at the top of the first helper even documents that "the cast throws".

I want to call AsQueryable straight on the IDataContext, so the helpers need nothing beyond what their signature declares. This relies on AsQueryable being reachable from IDataContext. It probably comes from the interface itself or an extension over it, and I still need to confirm which, including the two-argument overload the file-access helpers call with null. One alternative is a soft `as` check that falls back to filtering in memory. I am rejecting it because it silently changes the query shape and could load whole tables. The point of these helpers is to keep the key set on the server.

The same cast appears across several sibling files, including one using the fully qualified Briraria.Platform.Storage.IDbContext. All of them should change together, and any template that generates them should probably change as well. The comments that still describe the cast throwing become stale and need a look. Tests should cover three things. First, a context implementing only IDataContext can run these lookups. Second, the queries remain deferred until enumeration. Third, the existing results do not change: empty keys yield nothing, the semi-join (Any) helpers return each matching row once, and the SelectMany joins still repeat rows for duplicate keys.